The main window's view model exposes the View tab's view model as ViewStateModel. Every sibling property ends in "ViewModel", and the main-window code that decides the active script section and transfer visibility already expects ViewStateViewModel, so the build breaks. The name should be consistent so this code compiles and works.

Today the property is ViewStateModel. It is backed by _viewStateModel, and the constructor assigns it from the viewStateModel parameter next to EstimatingInformationViewModel, AdditionalValuesViewModel, TaskBackstageViewModel, FileSystemViewModel, SettingsViewModel and ImportViewModel. The main-window code reads ViewStateViewModel.SelectedSubProgram to choose the schedule script section and to decide whether the transfer prompt is visible. That name does not exist, so those references fail. I could point the callers at ViewStateModel instead, but renaming the property matches the naming pattern of every other property the constructor sets. The backing field and the constructor parameter can keep their names, because nothing outside uses them.

The compiler does not catch binding paths. Any XAML that binds to ViewStateModel needs a look, because it would fail silently at runtime. The setter probably raises a property-changed notification. If it passes the name as a literal string instead of using nameof or a caller-name helper, that string has to change too. A test should check that the main view model exposes ViewStateViewModel with the instance passed to the constructor. It should also check that switching SelectedSubProgram changes the chosen script section.